On the users screen, there is no way to open the PROX USB XS desktop reader's own configuration. Admins need to reach that setup from this screen. When no XS reader has been detected, they should get the usual "desktop reader not found" notice instead of an empty or broken dialog.

Today the users form only handles the desktop reader through the picture-box click. That handler calls DesktopReaderIN_OUT and checks USBReader.AttachedDevice together with the PROXUSBXSDetected flag. The XS reader has its own setup form, DeskReaderGen2, and presumably talks on the serial port where detection found it. Nothing on this form opens that form, so I'm wiring a button click to it. I'm not overloading the existing picture-box click, because that path is about IN/OUT reading and the generic USB reader.

The guard relies only on PROXUSBXSDetected. If the reader is missing, I show frmNotification with My.Resources.DesktopReaderNotFound, the same resource the picture-box path probably uses, and return early. Otherwise I construct DeskReaderGen2 with Me as owner and show it modally, so the users form waits until setup ends. The designer still needs a btnConfigXSReader control. I also need to confirm that DeskReaderGen2 has a constructor that accepts this form. A test should check both cases: the notification appears without the flag, and the dialog opens with it.